Resetting the RalveMex window to a new-machine state in tests only clears the registry settings. The stored download list and history survive between tests, so each test class wipes them in its own way or not at all. One reset should clear both, so tests start clean without per-test workarounds.

Right now ClearSettings only deletes the HKCU key at SettingsKey. The AppData folder under "RalveMex" keeps the saved download list and history. The conversion tests wrap ClearSettings in their own StartAsNew helper that also deletes that folder. The history test deletes a hand-built AppData\AlnoZa\RalveMex path with no existence check. The session tests empty list.Items in the UI to avoid leftover rows. I'll give the window helper a ListStore path from FileUtils.GetDvsPath(DvsFolderType.AppData, "RalveMex"), matching what the conversion tests already use. ClearSettings then deletes that folder recursively, but only if it exists, so a first run on a clean machine doesn't throw.

Next I drop StartAsNew and its static path from the conversion tests, and the manual Directory.Delete from the history test. I make the session tests IDisposable, calling ClearSettings in the constructor and in Dispose, and remove their list.Items.Clear calls. The session test should still show that closing saves the list and the next window reloads the row. Every test should also start with an empty list.